ChallengePage no longer builds: its two partial parts both mark the class for XAML compilation and both define the same private Localize helper. The page should compile with one definition of each, and localized strings, including the new page title, should still resolve.

In this part of ChallengePage, the partial class carries [XamlCompilation(XamlCompilationOptions.Compile)]. It also defines a private static Localize(string). That helper calls the Localization markup extension through IMarkupExtension.ProvideValue(null), with no service provider. The other part of the same partial class now has the same attribute and a Localize with the same signature and body. That part also declares the ContentPage base, the constructor and the new Title assignment. The same member twice in one class is a compile error. The attribute applied twice is probably one too, since it is likely not AllowMultiple.

I keep both in the other part, because that is where the class's base type and constructor live. I move the comment about not depending on a service provider there so the constraint is not lost. Renaming one copy would only leave dead duplication. Any Localize calls in this part still compile against the single method, because it is the same class. A check should confirm that the project builds and that the page title shows the localized "LABEL_Menu_Challenges" text.